The start-with-pickup test fills the component's private serialized `pickups` list through a hand-written reflection call. That call is verbose and fails with an unhelpful null error if the field is ever renamed. It should use the test host's shared way of setting serialized fields, like other tests, with the same assertion.

Right now the test builds a `StartWithPickup` and finds it with `FindObjectOfType`. It then calls `typeof(StartWithPickup).GetField("pickups", NonPublic | Instance)` and `SetValue` with a one-element `PickupBase` array taken from the prefab. This is the test's current route to the scene file's private `[SerializeField]` list. If the field name drifts, `GetField` returns null and the test dies with a NullReferenceException that says nothing about the missing field. The flag plumbing also clutters the test.

I'll swap this for `EngineHost.SetSerializedField(start, "pickups", …)`, which the host probably already provides since nothing else needs changing. I should still confirm its signature and that it reports a missing field clearly. I'm rejecting making `pickups` public or adding a setter, because that changes gameplay code only to serve a test. The test should still pin down that after `EngineHost.Step(2)` the player's `MaxSpeed` equals `speed * 2f` within 3 digits.